The test session helper's registration step signs Asha out again afterwards, so no test can go from registering straight into a race. Race tests need a signed-in player. They also need a single way to reach a running race, with the countdown over and the help panel skipped, so every race test does not repeat that setup.

Today Register runs the registration form, submits it, closes the popup and then resets GameManager.userData to a fresh UserInfo. The doc comment says this imitates another phone signing out. For the new race tests that reset is wrong, because tapping Play should start the race as the registered rider. I'll drop the reset and change the comment to say Asha stays signed in. Any existing tests that relied on being signed out after Register probably still need a look, since they may now see her data.

I'll also add a Race(server) helper. It starts the session, registers, sets the HELPSHOW pref to 0 so the help panel is skipped, taps MainPanel.OnPlayButtonClick and waits 6 seconds so the countdown has ended. The first race test still steps through this by hand, waiting 3 then 3 more, to check that the game is not running mid-countdown. Tests using Race should pin down that GameManager.isGameRunning is true once it returns.